When several printers are updated at once, the progress dialog is opened before the loop, with its own separately built copy of the first printer's Step 1 message. The same message is then built again at the first step. Two copies of that formatting can drift apart, and the opening message is tied to array[0] rather than to whatever step actually runs first. The dialog should open at the first step, showing exactly the message that step produces. All later steps should keep updating that same dialog, so every step's message is built in one place.

Right now the multi-printer update creates the dialog up front. It calls App_ShowUIMessage_Handler(2, …) with SupportedPrinterCheckedListBox.Items[array[0]] plus the StrRes_Step1 string, because the dialog's Load shows the message it is made with. Inside the loop, App_UpdateProgressStep sets Progress_UpdateStepsLabel and then formats serial number plus step text again before passing it to App_UpdateUIProgress. So the opening text is assembled twice, in slightly different ways: once from the raw item and once from ToString() on it. The dialog also exists before any step has begun.

I want the dialog made at the first step, with that step's own text. The handle starts null. App_UpdateProgressStep takes it by ref and builds the message once. If the handle is still null, it creates the dialog with that message, then calls App_UpdateUIProgress as before. The three call sites pass obj by ref. A helper that returns the handle would also work, but it would force every caller to reassign the result. With ref the calls keep their shape, and only the first call creates anything. Creating the dialog up front and only reusing a shared formatter would still leave it opening before the step, tied to array[0].

Every iteration calls App_UpdateProgressStep with StrRes_Step1 before any other step, so the first printer's first step always creates the dialog. Later steps and later printers reuse the handle through ??=, so the dialog is made only once. The label is now also set before the dialog exists. If the checked list were empty, obj would stay null after the loop. The old code would already have failed on array[0] in that case. Still, whatever uses obj after the loop, probably to close the dialog, needs a look to make sure it copes with null. The summary comment on App_UpdateProgressStep should explain why creation happens there.

A test should pin down three things. The dialog is shown exactly once per run. Its opening message is the first printer's name, a newline, and the Step 1 text. Steps 2 and 3, and the next printer, update that same handle rather than opening a new dialog.